Filter conditions built by the planner need to carry one more optional piece of context alongside the pushed flag, SQL text, expected result and the existing boolean. The filters produced when an IN list is turned into a single IN criterion or expanded into OR'd equality rows have no such context, so they must say so explicitly. Several planner classes, including ColumnMap, have also grown large and need to be extendable from additional source files without changing their behaviour.

Today the IN-list filter code builds a SqlCriteria, or a chain of SqlCondition equalities for the expanded rows, renders it with SqlBuilder.CreateBuilder().BuildCriteria, and wraps the text in a FilterCondition using four arguments: pushed, the SQL, the nullable result, and true. The FilterCondition constructor is gaining a fifth parameter elsewhere, so both call sites here stop compiling until they supply it. These filters come purely from literal value lists and have no extra context to attach, so I pass null rather than inventing a value. That keeps what they produce unchanged as far as I can tell. It still needs a check that FilterCondition treats null as "nothing attached" and does not dereference it when filters are compared, merged or pushed down.

I add no overload that keeps the four-argument form, because every caller should decide explicitly what it passes. The other constructor calls across the project need the same review.

For the class layout, I mark the top-level ColumnMap, a FunctionTable of ColumnNode to ColumnNode, as partial so its new members can live in a separate file. The same goes for SelectPlanner and its nested ColumnMap. Adding partial changes nothing at runtime. In SelectPlanner the non-pivot aggregate node type is also switched, which I need to check separately.

Tests should show that the IN-list criterion and the expanded equality groups render the same SQL as before, and that the new field on those filters is null.